The car storyline row adapter is hard to read. Its locals have one- or two-letter names (d, m, d2, dl, pms) that say nothing about which view or value they hold. One of them shows the storyline's summary status even though its view id is tv_day. The shared app data class also has misspelled members that callers have to type, such as the "Viewd" methods for marking a storyline or car as viewed and the "VisibilCar" list. I want these given clear, correctly spelled names so the code is easier to follow and search. The app's behaviour must not change.

In the CarElement branch, the adapter inflates MyCar_RowElement and looks up four text views into d, m, d2 and dl, plus two image views. It sets Quicksand Bold on the first two and Aldrich Regular on the other two. It then fills them: "dd" of the storyline's creation date, the lower-cased "MMM" month, the storyline's SummaryStatus, and, for admins only, the last-viewed text. For other users that last view is set to Gone. For the row at Position 1 it builds a RelativeLayout.LayoutParams called pms for the top line image. In the click path, when the user type is Login, it queues MarkStorylineAsViewd on the thread pool. The logic works. The trouble is that nothing in the names says what each view is, so every reader has to map ids back to meaning by hand.

I'll name each local after what it shows: day, month, summary and lastViewed, and lineParams for the layout params of iv_lineTop. I'm deliberately not naming them after the resource ids. The d2 view comes from tv_day but holds the summary status, so an id-based name would keep the confusion. I could also rename the layout ids to match, but that touches the layout XML and any other code using those ids. That is a bigger change than I want here, so the ids stay as they are.

The method misspelling isn't local. MarkStorylineAsViewd and MarkCarAsViewd live on AppData, so fixing the spelling means renaming them there and updating every caller. That includes the My page that marks the current car as viewed on a worker thread. While I'm in AppData I'll also fix VisibilCar to VisibleCars. I'll rename TemplateMethod to LoadSharedData, which is what it does: it loads companies, news and clients in order. I'll replace the objs/objss lambda parameters with names for the response they carry. The REST calls have the same kind of slip: the Gel*Collection constants and an AddCar parameter named login. Fixing those means the constants in ApiConstants have to be renamed to match. I'll make sure the constant values themselves stay the same, so the endpoints don't move.

The edge cases are about keeping behaviour fixed. The index calculation from the 1-based Position into StoryLineFindBy must stay exactly as it is. So must the admin/non-admin branch, the null-conditional on storyline when reading LastViewed, and the Login-only condition on marking as viewed. The renames are purely lexical, and the compiler should catch any missed caller. I still need to search for anything that refers to these names by string, such as reflection, serialization or logging, because that wouldn't fail to build. I'd expect none, but it needs a look.

Further files reference AppData and RestCalls, so other platform projects or shared code probably call the old names too. I'll search the whole solution for Viewd, VisibilCar, Gel and TemplateMethod before I consider this done, so nothing is left half-renamed.

For verification, a clean build is the first check. Beyond that, a test should show the row's behaviour is unchanged. Day and month text come from the creation date, with the month lower-cased. The summary shows SummaryStatus. The last-viewed view has text for admins and is Gone otherwise. The first row's top line gets the adjusted layout params. Marking a storyline as viewed still happens only for Login users and still reaches the storyline-view REST call. The car list filter should still return only cars with Visible set.